The ToScript method in these preprocessor command classes is hard to read. The tuple it unpacks is held in a variable named genTemplateParam_2, which says nothing about what the tuple holds. The script code is also built through throwaway locals. I want these methods tidied so their purpose is obvious, with no change to the script text they produce.

ToScript checks that the parameter is a Tuple of GeneratorTemplateParameter<Material> and string, then casts it to genTemplateParam_2. It reads Item1.ParentObject.Name, Item1.Name and Item2 into a comma-separated string labelled material, parameter and subGenerator. It then copies GetType().Name into functionNameString, stores the result of ScriptManager.CreateScript in scriptCode, and returns it. Any other parameter type throws NotSupportedException. The name of the tuple variable is unclear, and the two locals add nothing. I'll rename the variable to parameterAndSubGenerator, since the tuple holds a template parameter and a sub-generator name, and return the CreateScript call directly.

The function name still has to come from GetType().Name, because the existing comment warns that older scripts resolve by class name. I'll leave that comment and the label array as they are. The sibling command that takes a Material and a TemplateGenerator has the same pattern, so it gets the same cleanup, with the variable named materialAndSubGenerator. Behaviour doesn't change. A test should check that the script string for a given tuple is identical before and after, and that an unsupported parameter still throws NotSupportedException.